The iPad menu has no way to mark a row that has something new to see. Rows with new content should carry a small notification badge at the top left corner of their image, so users can tell at a glance where to look.

DrawingExtensions has helpers for measuring text but nothing for combining images. A menu row (StyledImageStringElement) holds only a single UIImage, and CreateNotificationUIImageView returns the badge as a separate 10×10 UIImageView framed at the origin. So the simplest route is to flatten the badge into the row's image instead of managing a subview inside each cell. I add an extension, AddImage, that draws the base image into a context the size of the base image, then draws the overlay's Image at the overlay's Frame.Location. Using the view's frame lets the caller position the badge by setting the frame; at the default origin it lands at the top left.

I pass 0 as the scale so Retina screens keep their sharpness, and I call EndImageContext in a finally block so an exception cannot leave a context open. Anything in the overlay that extends past the base image's bounds is clipped. If the overlay's Image is null, this probably throws, so callers should supply a bundled badge. A test should check that the result has the same size as the base image.